When a `Sheet` is built from a cell array that has blank cells inside the table, the data comes out scrambled. Each column is compacted on its own, so values slide up past gaps. After that a row no longer matches the same record across columns. Columns holding more values than the first kept column are also silently truncated. Blank cells should keep their position so that rows stay aligned. Only rows and columns that are entirely empty should be removed. Otherwise anyone reading a sheet with gaps gets wrong records.

Right now `GetCleanCellsArray` walks each column of `cells` and keeps only the values that are not null, not `DBNull` and not empty strings. It then drops columns that end up with nothing. The new array's height is taken from `columns[0].Count`. This has two effects. Any gap in a column shifts the later values up, so row y of one column no longer lines up with row y of another. And a column with more values than the first is cut off, while shorter ones are padded with null at the end. This is the cause of the misaligned records.

I keep the idea of stripping empty borders but stop removing individual cells. Each column keeps one entry per original row, and a blank cell becomes null so that callers see a single representation instead of three. A column is dropped only if every entry is null. Then I collect the row indices where at least one kept column has a value, and build the array from those rows. Every column now has the same length, so the width × height sizing and the copy are trivial and the bounds checks go away. I could trim only leading and trailing empty rows and columns, but the old comment says "removes any empty data". Dropping every wholly empty row or column is closer to that intent and handles empty separator rows too. If every column is blank, `rows` is empty and the result is a 0×0 array, same as before. The LINQ calls probably need `using System.Linq` in the file. That still needs a check.

Callers that relied on cells never being null now have to handle null inside the table, so they need a look. Tests should pin down a few cases. A table with an interior blank keeps alignment and returns null at that spot. Fully empty rows and columns disappear. Columns of different fill lengths are not truncated. `DBNull` and "" both become null.